The scripted player that drives the UI in tests can press, set and send to controls that a real user could not reach, because it ignores overlays that catch clicks. Examples are the menu's raycast blocker, the tutorial's blocker and the lock drawn over the mass selector. Setting the movement switch also flips its picture straight away, without the side effects a real tap has. These commands should behave like a real click: refuse with a clear reason when something covers the target, and go through the same path a tap takes.

Right now the click and set commands in Player only check that the target is active and that its canvas is on screen, and send only that it is active. After that they go ahead. A play-through script can therefore press a HUD button while the menu's raycast blocker is up, or change the mass selector while its "Mass Lock" object is active. Neither is possible for a user. For a TwoImageToggle, set calls SetIsOn directly, which skips the button's onClick. The movement switch's behaviour, such as the camera mode change, is probably wired to that onClick, so a scripted set and a real tap give different states.

Doing real raycasts from the player would depend on layout and screen size, which is brittle in headless runs. Instead I mark the blocking objects with a small ClickBlocker component. It has an optional Area, meaning it covers only what sits under that object. It also has an optional Above, the canvas drawn over it that stays clickable. Covers answers the question for one target. Player gets a Blocked helper that searches the active objects of the scene roots for a blocker that covers the target, and returns "NAME is behind BLOCKER" or null. Click, set and send each check it after the hidden-canvas check where that check exists. For switches, set invokes the Button's onClick only when IsOn differs from the wanted value, so setting the current value does nothing. This assumes every switch carries a Button.

Other code has to follow. Levels adds the blockers. The tutorial reset now calls Toggle on MovementToggleBehaviour next to SetIsOn, so the camera mode matches. Tests should check that click and set on the mass selector fail while the lock is active. They should check that tutorial lesson buttons still work under the tutorial blocker, and that setting the movement switch flips the camera mode exactly once.